In UVal_2_Form2, the digit count for a U-value typed with a decimal point is wrong. "0.35" is counted as a rounded whole number, not as the digits 035. Points and commas should both be dropped before counting, so "0.35" and "0,35" give the same length.

Right now the method builds OKADU_Text by removing points from Text. The next step removes commas, but it starts again from the original Text, so the point removal is thrown away. For "0.35" that leaves "0.35" in LKADU_Text. Val reads 0.35, CLng rounds it to 0, and the count comes out as 1 instead of 2. Point input also behaves as the doc comment describes, since it speaks of a rounded whole number. The fix is to remove the commas from OKADU_Text, so the two removals build on each other. I'm keeping the OKADU_Text and LKADU_Text steps and chaining them rather than rewriting the method. Once both separators are gone, no fractional part is left for CLng to round, so I'll also update the summary to drop "rounded" and mention points.

Edge cases the summary already covers should hold. A leading zero disappears through Val, and a minus sign counts toward the length. A test should check that "0.35" and "0,35" both give 2, and that a negative value still counts its sign.